Opening an item from the home screen inventory has no test coverage. The case of a player using a Recruit Crate should be pinned down: the inventory closes, the card reward popup shows the single card granted with no buy-again option, and both the server-side player data and the client managers show one fewer crate and one more card.

The home tests already boot a server, build the home UI and drive popups through methods like ItemsTapped and CloseButtonTapped on the news popup. The flow I want to check is this one: tapping items lists owned items as ItemElement entries, and UseItem on the inventory popup should open the crate and hand off to cardRewardPopup. Nothing currently asserts that this round trip works end to end. A regression in the item-opening path, such as the inventory not closing, the reward popup showing item entries or a buy-again button, or counts not syncing back, would go unnoticed. I am writing an integration-style test rather than unit-testing the popup in isolation, because the bug surface is the wiring between server, managers and UI.

The setup seeds the player with two of item 2. The server should then give card 1. I assume a baseline of three copies, which I need to confirm against the BootHome defaults, so four is expected afterward. The test first waits with Engine.RunUntil for exactly one ItemElement showing "Recruit Crate" with quantity "2". It then calls UseItem(2) and asserts several things: the inventory popup is inactive, and one InventoryCard named "Recruit" appears. There should be no ItemElement children and no active BuyAgainButton. Finally it checks both player.Items/player.Cards and Managers.Item/Managers.Deck, so server state and client caches agree.